Combat test coverage has two gaps. The mortar test moves the live shell next to the player, but the mortar walker stays active and may keep acting, which can make the result flaky. There is also no test for the air kick, the kick done while jumping, for a player who has KickUnlock. We want a test that shows an air kick knocks down a robot standing just ahead, leaves the player standing, and spends energy. This keeps a core story-mode move from regressing unnoticed.

The mortar test clicks through the tutorial, waits, finds the MortarProjectile, moves it one unit beside the player, then forces a collision and checks that the player falls, bullets appear and the shell is disabled. The AIMortarWalkerController is still enabled the whole time, so it can probably fire again or act during the "wait 3". That could add shells or knockdowns the test does not intend. I'll disable that controller right after finding the shell. That is simpler than trying to pick out the right shell afterwards.

For the air kick I need a save where the player has KickUnlock. I'll write StoryModeData.json through the prepareDataFolder hook with KickUnlock at 1, level Story1, empty beaten lists and the HumanFacts fields. I'm guessing the loader wants those fields present, so that still needs a check. After StartStoryRound and a short wait, I take the first enemy from GetEnemyCharacters, cast it to FirstPersonMover, and disable its AIController so it cannot dodge or attack. I place it 1.5 units along the player's forward vector, which should be within kick reach.

The input sequence is Space to jump, two frames, hold W, Space again to kick in the air, two frames, release W. I'm assuming a second Space while airborne triggers the kick. If that is wrong, the test will fail clearly rather than pass by accident. The assertions cover three things: the enemy has fallen, the player has not, which guards against self-knockdown, and current energy is below 1, which shows energy was spent. That last check assumes energy starts full at 1f, and I still need to confirm that.